The sync-options command handler is named ShowSyncOptionsViewAsync, but it is a plain synchronous method that runs on a thread-pool thread. The name misleads readers, and its own doc comment has to apologise for it. The name should describe what the method actually does.

Right now ShowSyncOptionsViewAsync returns void and contains nothing asynchronous. The ID_Button_2 case starts it with Task.Run so the host's UI thread stays free. Inside, it reads the JWT and may show message boxes off the UI thread, and only the window creation goes through the dispatcher. The "Async" suffix suggests an awaitable method, which it is not, so the doc comment opens with "Despite its name".

I could make it truly async, but the work is already on the thread pool via Task.Run, so that only adds churn. Renaming it to ShowSyncOptionsView matches ShowAnalyticsView and the other siblings. It also lets the summary drop the apology while keeping the explanation of threading and dispatcher use. The comment at the call site in the switch names the method, so it needs the new name too. The method is private, so probably nothing outside this class refers to it, but a quick search is cheap. Behaviour stays the same, so a smoke check that the button still opens the window is enough.